The device service layer cannot reach several printer endpoints that set-up flows need. These are the OOBE device-info tree that carries the LiveUI version, product config capabilities, product usage, and the CDM cloud IoT pairing resource. Callers that want to read the LiveUI version or watch cloud pairing state have no shared, named path to use. They would have to hard-code URLs, which would scatter and drift.

The shared DeviceResourcePaths class already holds the LEDM and CDM resource paths as constants: the OOBE status, IO config, usage-data collection, CDM setup status, reports, and more. New set-up operations are arriving in DeviceOperation. GetOobeLiveUIVersion reads "/OOBE/DeviceInfo" through _services.Ledm.GetDocument, and the cloud-pairing work will hit "/cdm/cloudServices/v1/iotPairing". These need constants beside their peers so every caller uses the same string. I'm adding LedmOobeDeviceInfo, LedmProductConfigCap, and LedmProductUsageDyn to the LEDM group, and CdmIotPairing to the CDM group. The product config and usage paths probably back other operations in the same batch, and I still need to check where they are used.

I keep the existing naming convention, the Ledm or Cdm prefix plus the resource name. I also keep the same form per group: the DevMgmt ones end in ".xml", while the OOBE and CDM ones have no extension. I don't inline the literals at the call sites, because the class exists to prevent that. A test should check that the LiveUI version call requests exactly the DeviceInfo path and that pairing calls target the iotPairing path.